The utility tests are weak in places. The shuffle test would still pass if `Randomizer.Randomize` left the list untouched. The application-version test swaps a process-wide static fetcher, which other tests could observe. I want these tests to check real behaviour without touching shared state.

Today the shuffle test fills a list with 0 to 99, calls `Randomizer.Randomize`, and only checks that sorting the result gives back the same range. A no-op implementation satisfies that. So I'll also assert that the list is no longer in its original order. With 100 elements, the chance that a correct shuffle returns the identity order is astronomically small, so the assertion won't flake. The sorted-contents check stays, and so does the call on an empty array, which only has to not throw.

`ApplicationVersionPrefersFetcher` assigns `ApplicationVersion.VersionFetcher` to a private `FixedVersion` and then resets it to null in a finally. That is global mutable state. Any other test that reads the version while it is swapped could probably see "Client 2.0". I'm dropping that test and its `FixedVersion` helper rather than trying to isolate it. The same pass trims or tightens other tests that lean on internals or loose assertions, so related test files change as well.